An upgrade with a single use keeps working after that use is spent. It happens when the player replays the level or moves on to the next one: the spent upgrade still acts on the next shot and stays in the player's list. It should act exactly once and then be gone, whichever way the level is left. The level-prepare panel also shows the same "Score a goal" text for every objective. It should describe the objective that level actually judges. The tests should hold both behaviours in place, and the "no rewinds left" case should come from actually using up the last rewind.

The test-scene builder now gives each objective kind its own description. Area51_1's prepare panel should therefore read "Play a one-two and score" instead of the old generic "Score a goal", and that assertion has to follow. The real fix lives elsewhere. UpgradeCommand now skips OnStart unless stillHasUses. The level-end loop removes an upgrade when OnLevelEnd returns false. Level start drops any upgrade whose uses are 0, because a replay or a failure can leave a level without the end hooks running. This file only has to pin those fixes down.

The new test, C9, runs twice, once with Replay and once with Next. It owns PowerBoots with one use and plays CornerShot. It then clicks the chosen button, gets back to the first turn and plays CornerShot again. It checks two things: the "Upgrade Used {Upgrade=ChillDrink" event appears exactly once across both runs, and UpgradeFactory.HasUpgrade no longer reports PowerBoots. I'm not sure why the event for a PowerBoots upgrade names ChillDrink. I should confirm that is the name the event really logs before relying on it, or a single match could pass for the wrong reason. The Replay case matters most, since it probably leaves the level without m_LastLevelCompleted matching and so depends on the level-start cleanup.

The rewind test used to set UndoMove to 0 and expect "No rewinds left". Zero owned probably means the upgrade is never created, so that case never tests running out. I'll own one instead. The plan rewinds once on a first WingerRun, then plays WingerRun again and tries to rewind. It should find the message only because the single use was spent. That is not a path the level-start removal affects.